The managed wrapper for the geometry-priority element in the LDM elements namespace still declares its static Set method and its handle-wrapping constructor as runtime-internal calls. No managed implementation backs them, so calling Set or wrapping an existing native element fails at run time. Set should forward the state, node and geometry-priority node to the native element. Wrapping an existing native pointer should produce a usable managed object that cleans up after itself if initialization fails. This matters because state-element code that touches geometry priority cannot run until both work.

Today SoGeometryPriorityElement declares Set and the (IntPtr, ConstructorCommand) constructor as extern with MethodImplOptions.InternalCall. Nothing registers those internal calls, so any call to them breaks. The class already has the plain ConstructorCommand constructor and a trivial InitializeManagedFields, and those can stay as they are. Other wrappers in the binding are moving the same way, including SoGeometryShader, PoLinearBar and SoProfileCoordinate2, and their pattern is the one I should follow.

For Set, I will call the native export Module1.SoGeometryPriorityElement_set. Each managed argument goes through SoNetBase.GetUnmanagedHandle and is cast to the matching native pointer type (SoState, SoNode, SoGeometryPriority). I will wrap the call in a lock on SoNetBase.ConstructorMutex, as PoLinearBar's static catalog getter does, because setting an element may touch shared native state.

For the pointer constructor, I will chain to base with DontCreateInstance so no new native object gets allocated. In a try/finally I call SetUnmanagedHandle(obj, false) and then InitializeManagedFields, and I call DestroyInstance if either step throws. Passing false seems to mean the wrapper does not take ownership of the native object, but I still need to confirm what that flag does in SoNetBase.

One edge case is null arguments. GetUnmanagedHandle probably maps null to IntPtr.Zero, and I should check that, because the native set might not accept a null node or priority node.

Tests should pin down three things. First, Set runs without a missing-internal-call failure when given a real state, node and SoGeometryPriority. Second, wrapping an existing native pointer gives an object whose handle equals that pointer. Third, a failure inside InitializeManagedFields leads to DestroyInstance rather than a half-built wrapper.